The export code refers to the font type and the link-option type by unclear names, z7iZ and zgnZ. Anyone reading the exporters can't tell what these types are. I want these exporters to use readable type names, with no change in behaviour, so they are easier to follow and maintain.

In this exporter, the else branch that resolves the font gets it from comp.getOZFont() into a z7iZ. It remaps the name through comp.xmjbQ.xQWbQ.Lookup when that map is present, then calls the static z7iZ.s_getInternalFontName with font.XrDq(). Later a local of type zgnZ holds a link option. The logic is correct. The problem is only that the type names say nothing about what they are. The font type is renamed OZCFont and the link type OZLinkOption across the project, so this file must follow or it won't compile.

I'm only swapping type names at each declaration and static call. Calls, arguments and control flow stay exactly as they are. Every other exporter using these types needs the same edit, including the HTML, MHT and word-processor writers and the table type's callers. A full build is the real test. Existing export output for fonts and hyperlinks should come out unchanged.